The localization namespace is being renamed from WelreLio.Localization to WelreLio.Localizations. Desktop dialogs, and the other call sites like them, still use fully qualified references to the old name. Once the rename lands, those references will no longer resolve, and the build will break. The dialog titles, labels and analytics strings should keep resolving through the renamed namespace, with no change in behavior.

This dialog builds its title and its word-wrapped HtmlLabel text by calling WelreLio.Localization.LocalizedStrings.GetString on Decode(...) keys. When it closes, it also records an analytics event. That event uses two localized strings, and the second one is formatted with hostBrainCount and localBrainCount. Every one of these calls names the namespace in full instead of relying on a using directive. So the namespace rename means each call site has to be edited by hand. Sibling files do the same thing with Localization.Current and Localization.Localizer, and they need the same treatment.

I'll replace only the namespace segment with Localizations. The class and member names stay as they are: LocalizedStrings.GetString, Current.GetString and Localizer.Translate. The arguments also stay as they are, including the encoded key strings, the 0/false parameters and the string arrays. I could add a namespace alias or a using directive instead. But the code consistently spells out the full name, and changing that pattern is out of scope for a rename. I still need to search the whole project for any leftover "WelreLio.Localization." references, since a single miss is a compile error. A build is the main test. Beyond that, a quick check that the dialog title and the analytics record still produce the same localized strings would confirm nothing else shifted.